Saving and loading a game loses three things. The player's coin total resets, the boat's state is not kept, and vehicles driven in a scene go back to where the level placed them. A reload should restore the coins, the boat, and each scene vehicle's position and heading.

The global world save model holds the player's scene, whether the player sits in a vehicle there, inventory, inbox, equipped weapon and backpacks, and nothing else. The coin count in the shop's GameMoney, the global boat, and where scene vehicles were left all sit outside the save, so a load brings back defaults. I plan to give GlobalWorldSaveModel three more fields: a BoatSaveModel for the boat, a list of VehicleSaveModel entries keyed by scene name and vehicle id, and an int Coins. The boat and vehicle fields start as empty instances, so older saves that lack them still deserialize to usable values and do not come back null.

GlobalWorldController has to copy these fields both ways. Before GetModel builds the model, it must ask the scene's vehicle spawn controller to store its states, because otherwise positions changed since the scene loaded would be lost. That spawn controller can be null during loading, so the call needs a null guard. Vehicles with no saved state fall back to their level data. A test should save, reload and check that the coins, the boat, and a moved vehicle's position and RotationY all come back unchanged.